On the cash purchase bill form, the two date pickers and the popup filter control should sit inside the form's toolbar, not float loose on the form. This keeps the header tidy and consistent with the other entry forms. A test should guard the placement.

The cash purchase test opens PurchaseBillCash through Entry.Opened, fills GroupControl5 and saves with SimpleButton1. It never checks where DateEdit3, DateEdit4 and PopupContainerEdit1 live. So if the form lays them out as ordinary children rather than hosting them in a ToolStrip, nothing catches it. The layout itself probably changes in the form's designer code, likely by wrapping each control in a ToolStripControlHost. That needs a look, because hosting can alter sizing and tab order.

I am adding a check right after the form opens, before any filling. It asserts that each of the three controls has a Parent assignable to ToolStrip. Using IsAssignableFrom instead of an exact type check lets the parent be a subclass such as a MenuStrip or StatusStrip. The existing fill and save steps stay as they are, so the test still confirms that a normal purchase goes through with the date and popup controls hosted, though those steps never touch them.